The ReceiveCode component keeps its incoming payload in a field called `str` and the document id in a local called `doc`. Both names say nothing about what they hold. The field carries a two-element array of language and code, and the names make that hard to follow. The related receivers and the sender have the same problem. Rename these so the code explains itself, with no change in behaviour.

In ReceiveCode, `str` is the string array that OnCodeReceived fills from the "monaco_code" key. SolveInstance reads it only when it is non-null and has exactly two entries. Element 0 becomes the Message (the language) and element 1 goes to output 0 (the code). `doc` in Receive is the document id from GetDocumentId. It is prefixed onto "Monaco_Code" to form the named callback. Because `str` is so generic, it hides that the array has a fixed language-then-code layout, which is the contract the sender builds. I'll rename it to `languageAndCode`, since that states the layout outright, and rename `doc` to `docId`. I'm keeping the array and its `Length == 2` check rather than moving to a small type, so the change stays a pure rename.

Everything stays the same in behaviour. The null check on the id still lets an empty id through, so the callback is registered under the bare name. ExpireSolution still runs even when the key is missing. The comment in OnCodeReceived that mentions `str` has to be updated too. Along with this I'll rename ReceiveText's `str` to `receivedText` and the sender's `dataToSent` to `dataToSend`, and drop a stray double semicolon. A test should check that a two-string payload still sets Message and the output, and that any other length leaves the placeholder.